The Everyplay video list shows one row too many. Each search asks for one video past the page size so the screen can tell whether a next page exists, but that extra video is also drawn as a row. The top-videos screen has the same problem. The Next and Previous buttons also react while a search is still running. In addition, thumbnail textures from the video rows stay alive after the player moves to another screen. Each page should show exactly one page of videos, and thumbnails should be freed on leaving.

The search reports limit=11, so the page size is probably 10, and the request fetches one video more than that. Today EveryplayBehavior builds a button for every entry in videos, so eleven rows appear, P11 down to P1. EnableToggles turns Next on when the count is not below the page size, which is an off-by-one once the fetch has the extra row. Its enable argument is ignored. That is why the page buttons stay live during a request, even though PerformSearch drops any request made while one is running.

I will cap the row loop at StaticRepository.searchResultPageSize. Next should be on only when the count is above the page size, and both buttons should depend on enable. I prefer this to shrinking the request, because the extra row is the cheapest way to know whether a next page exists. EveryplayBehavior should also detach its upload handlers in OnDestroy.

The release of row thumbnails when the scene goes still needs a close look. The tests should pin down these points. The search shows P11 down to P2, Next is interactable and Previous is not. With twelve videos seeded, the top screen shows ten rows, with bob then ann first. I also need to know whether that screen shares this behavior or needs its own cap. The top test also gets a longer wait. After reopening EveryplayTop, the texture held by the old first row should compare equal to null, which shows it was destroyed.